When saving a structogram under a new name fails, for example because the target directory does not exist, the structogram is still marked as unmodified. The user can then lose unsaved edits without being warned. A failed save should leave the modified state untouched. Only a successful save should clear it.

In saveAs, the code stores the new filename and calls save(ref xmlString) to build the XML. It then writes the file inside a try block. The catch only rethrows. The trouble is that save clears the modified flag while it builds the string, so before any write is attempted. If the write then throws an IOException, the flag is already false and nothing restores it. I'll record the value of modified before calling save, and restore it in the catch before rethrowing. I could move the reset out of save instead, but save probably has other callers that depend on it, so restoring in saveAs is the smaller change. The filename is also set before the write. I'm leaving that alone here.

The test should edit an element so the structogram is modified. It then saves to a path under a nonexistent directory, built from the existing file path plus "fehlt.xml". It asserts that an IOException is thrown and that Modified is still true. A following save to a valid path should clear Modified.